The casino's starting phase goes by different names in different places: "Story" in the schedule migration code and "Natural" in the state policy. I want one consistent name, Original, everywhere, so phase checks, comments and docs all clearly refer to the same phase.

Right now the schedule rebuild returns its input unchanged, with the flag false, unless the phase is CasinoPhase.Story and migrateLegacySchedule is set. ValidatePhase rejects anything below Story or above Completed. Elsewhere, Unlock and Key compare against CasinoPhase.Natural. Valid treats phase 0 as the one with no coin won and UnlockDay 0. Both names probably mean that same first phase, so two names for it invite confusion. I'm settling on Original and updating every reference, including the comment above the early return and the Unlock doc summary.

The behaviour must not change. Migration still applies only in the first phase, and ValidatePhase keeps the same bounds. I still need to sweep the rest of the project for leftover Story or Natural uses, including serialized names or switch statements. Tests should confirm three things: migration runs only for Original with the flag set, out-of-range phases still throw, and Key still returns "native" for the initial phase.